In TextureAnimation, the field that holds the scrolling value is called scaleX, but it is used as the texture offset, not as a scale. Readers may think it changes tiling. It should be renamed to say what it holds. Behaviour must stay the same.

In Update, TextureAnimation subtracts Time.deltaTime times 0.22 from a float field that starts at 1. It then assigns the result as the X component of rend.material.mainTextureOffset, with Y fixed at 1. The existing comment already calls this value the offset. Only the field name, scaleX, suggests tiling, and mainTextureScale is a separate property. The fix is a pure rename to offsetX, applied to the declaration, the decrement and the Vector2 construction. The initial value, the rate and the Y value stay the same. I'm not adding a clamp or wrap, because the value keeps shrinking without bound, and changing that would alter behaviour. That isn't the goal here.

The field is private by default and has no SerializeField attribute, so probably no serialized scene data refers to it. I still need to check that no other script reaches into it. The matching renames in ServeDesert, DoorOpener and QuestSystem are the same kind of naming cleanup. A test only needs to confirm that the offset after a given elapsed time is unchanged.